A readability cleanup in the code that fills the field-name and ID dropdowns and shows the selected row's contents. Several names are misleading. The string that accumulates a whole row's column/value text is called a "field name". The loop variable that holds primary-key values is called a column name. There are also redundant conversions and a clumsy way of building the line-break separator. Behaviour should stay exactly the same: the same dropdown contents, the same row text with a blank line between fields. The code should simply say what it does, so later maintainers are not misled.

Right now `comboId_SelectedIndexChanged` builds the row display in a local called `strFieldName`. That string actually collects every "[column]= value" pair for the selected row and ends up in `RowInfo.Text`, so the name is wrong. I'll call it `strRowInfo` to match its destination.

The ID-populating loop has a similar problem. It iterates primary-key values from `Sql.SqlAsArrayList` but names each one `strColName`. That looks like it was copied from the column loop above, and it even pretends to be a string while it's typed `object`. I'll name it `objId`. The `.ToString()` call on the value stays, because the element type is still `object`.

Two smaller things. The separator is assembled from four `char.ToString()` calls, and the literal "\r\n\r\n" is the same four characters, so I'll use that. Both `@catalog` parameters call `ConnStr.Database.ToString()`. I'm assuming `Database` already returns a string, which is probably the case for a connection-string builder, so I'll pass it directly. I should confirm that type before dropping the call. If it were some other type, the parameter's inferred SqlDbType could change.

I'm deliberately leaving the structure alone. The empty catches, the query building via `QuoteName`, and the assignment outside the try all stay as they are. The existing comment explains that this placement clears stale text when a query fails, so moving it would change behaviour. Turning the string concatenation into a StringBuilder would be a bigger edit than a rename pass calls for.

Nothing outside this file should reference these locals. For testing, the dropdown lists for a sample table should stay identical. Selecting an ID should give byte-for-byte the same `RowInfo.Text`, with fields separated by a blank line. A failed query should still clear the text.